The clip group type enum carries many alias members that all mean one of the three real states: SYNC, Sync, kSynced, Hydra, SnapSync, Free, Locked, UnSynched and more. Each component uses its own name for the same value, which makes code hard to read and search. Every caller should use the one canonical name per state, and the alias list should go.

Right now WELSATROClipGroupType declares kClipGroupTypeSynced, kClipGroupTypeUnexamined, kClipGroupTypeUnSynced and kWELSATROClipGroupType_Expert, then a block of aliases set equal to the first three. The comment says the sync engine's numbers 0..2 stay. So Hydra, SnapSync and RegionOfInterest are all the same value as kClipGroupTypeSynced, and Free, Supplemental and kWELSATROClipGroupType_Novice are all kClipGroupTypeUnexamined. Removing the aliases changes none of the numeric values. That means stored or exchanged numbers stay the same and behavior should stay the same too. The only risk is compile breaks at call sites.

I'll replace each alias use with its canonical member: the model's sync-group handling, the PE3Hydra merge logic, the timeline checks, the view model's IsUnsynced, and the stats counting. In the timeline, the check for Sync or SnapSync becomes kClipGroupTypeSynced twice. That looks redundant, but it matches what the code does today, since both names had the same value. Other files probably use aliases too, so the build has to be clean to be sure none are left. I'd pin this with a test that checks the three canonical values are still 0, 1 and 2.